The gentle-snow cloud tuning is split up. The lower-cloud emission scale, the horizon alpha at full overcast and the altitude band where the fade happens are bare numbers in the cloud code. Meanwhile the named gentle-snow light values are also used by unrelated colour-temperature and cooling maths. As a result, retuning the clouds would quietly change sea colour. The cloud tuning should live in one place and touch nothing else.

Right now the cloud pass works from literals. When gentle snow is active, the lower-cloud emission scale lerps from 1 to 0.5. The far-horizon alpha factor lerps from 1 to 0.1 with overcast. That factor blends back to 1 across an altitude band of 15 to 30 degrees, through InverseLerp. The light patch already has LowerClouds and LowFarAlpha. But its WhitePoint and FromWhitePoint use LowFarAlpha as the negative-temperature slope, and the cooling share uses LowerClouds. Those uses only work because the values happen to match: 0.1 and 0.5. Tuning the clouds through those names would shift the white-point conversion and the overcast cooling.

My plan is to have the cloud code read LowerClouds and LowFarAlpha. I will also give the fade band its own pair of named bounds on GentleSnowLightPatch, LowFadeLow and LowFadeHigh. Then WhitePoint, FromWhitePoint and the cooling share go back to their own literals, so each value has one meaning. Behaviour should not change at all. The comments that speak of "halves" and of 0.1 and 0.55 describe the current values, and they will go stale if someone tunes them later; that still needs a look. I want a test that pins identical results at overcast 0, 0.5 and 1. It should check that altitude 15 or lower gives gentleFar and 30 or higher gives 1. It should also check that WhitePoint and FromWhitePoint still round-trip for both negative and positive temperatures.